The phase-versus-time trace code in the GP digital demod analysis no longer compiles against the current shared enumerations. The process-data result values, the seconds unit and the modulation-type value it refers to have new names, and the old ones are gone. The trace code should build again and keep its behaviour. It should still publish on full and partial results, still fail the run on empty or misaligned phase data, still label the time axis in seconds, and still fetch symbol-middle phase only in the case it did before. Sibling trace classes are being moved to the same names.

In its process-data path, this trace works only when the result is `Success` or `PassFail` and both `m_demodMeasurement` and `m_demodAnalysisParams` are set. It reads phase at the result points and returns `Failure` if there are none. When the points per symbol is 1 and the modulation type is not `NoMod`, it also reads phase at the symbol middles. It returns `Failure` again if that array is empty or shorter than `numberOfPoints - 1`. Both waveforms get X scaling in `UnitsType.Seconds`, and the symbol-middle trace is shifted half a point. None of those enum names exist any more, so the file fails to build.

This is a mechanical move to the new names. `Success` and `PassFail` become `FullResultsComplete` and `PartialResultsComplete`. `Failure` becomes `ErrorEncountered`. `UnitsType.Seconds` becomes `UnitsType.s`, and `NoMod` becomes `GPModulationType.ArbLibrary`. The sibling traces use the same pairs, for example the frequency trace's result gate and its `ErrorEncountered` returns. Matching them keeps the classes consistent. I am not adding compatibility aliases or mapping helpers. The shared types are the source of truth, and a local shim would just drift.

The part I trust least is the modulation-type exclusion. Only the enum changes there; the early-return conditions and the offsets stay as they are. Another trace now defaults `modType` to `ArbLibrary` where it used `Unknown`, which suggests `ArbLibrary` fills the role `NoMod` had. I still need to confirm in the enum definition that it really is the value for which symbol-middle phase makes no sense. If it is not, the second trace would be fetched or skipped for the wrong modulation types. I also need to check that `PartialResultsComplete` really means what `PassFail` meant here. Otherwise the trace could start publishing on results it used to ignore.

Further files change with this rename, so the rest of the project needs a search for leftover old names. A test should drive process-data with each result value and confirm the trace is built only for the two complete values. It should confirm that an empty phase array, and a symbol-middle array shorter than `numberOfPoints - 1`, both return `ErrorEncountered`. With points per symbol at 1 it should check that the symbol-middle fetch is skipped only for the excluded modulation type. It should also check the X-axis units and endpoints of both waveforms, including the half-point offset.